In CardUINew, the flag that records whether the loading overlay is up is called `check`. That name does not say what it means, so the 15-second timeout logic is hard to follow. Rename it so the name states its purpose, with no change in behaviour.

In CardUINew, showLoading turns on loadingFake, stops any earlier timer, starts timeCount, and sets `check` to true. hideLoading turns off the overlay and sets `check` to false but leaves the coroutine running. After 15 seconds, timeCount reads `check` to decide whether to show the network toast and call hideLoading. So the bool means "a load is still in progress", and `isLoading` says that directly. Other classes in the project are getting the same cleanup, with vague names such as `obj`, `str` and `count` being given descriptive names.

This is a pure rename. The field is private, so I only need to touch the declaration, the assignments in showLoading and hideLoading, and the check in timeCount. The comment in showLoading names the flag, so I update it too. I'm deliberately not changing the timer handling itself, such as stopping the coroutine in hideLoading, because this pass is meant to be behaviour-neutral. A test should confirm that nothing changes. If a load is hidden before 15 seconds, no toast appears. If a load stays up past 15 seconds, the toast shows and the overlay hides.